When link expressions in old project files are upgraded, a table name that has just been replaced can be renamed again on a later pass. This can give the wrong name, for example when one rename's target is itself in the rename list. Each name in the expression should be renamed exactly once.

ReplaceLinkGroup makes one replacement per pass: it finds the first TABLE_GROUP match with a mapping, splices in newTable, breaks, and reruns the regex on the edited text. The rerun scans from the start of the expression again, so it sees the names it has already inserted. If a new name also appears as a key, as the selection table's old name or in the rename list, it is renamed a second time. If a name maps to itself, it may be hit on every pass, depending on how matchesRemaining gets cleared. I still need to check that.

I want to keep the one-replacement-per-pass design, because splicing shifts the indexes of later matches. So I track a start offset set to tableGroup.Index plus newTable.Length, and skip any match whose index is before it. A skipped match still increments matchCount before the skip. I should check that this doesn't keep matchesRemaining true forever. A test should cover a chain A→B and B→C, expecting B and not C, plus several occurrences that each get renamed once.